Several test fixtures each repeat the same five-step login sequence: agree to the privacy tip, wait for the login buttons, tick the privacy toggle and press the guest button. When the login screen changes, every copy has to be edited. The harness should offer one shared way to log in as a guest, and every fixture should use it.

Each fixture builds its own login path prefix, under local names like login, Login, L or V. It then waits for PrivacyTip, clicks btnAgree, waits until LoginView/LoginButtons is active, clicks privacy/toggle and clicks LoginView/LoginButtons/btnRight, asserting at every step. The copies are identical apart from the prefix variable. I'm putting one method on Harness, next to RunUntil, that does these steps with the path "Canvas/Popup/login/" fixed inside it. It chains them with && and returns a bool. That fits how callers already wrap RunUntil in Assert.True, and it stops at the first failing step.

The cost is that a failure now points at one assert instead of the exact step. I accept that for a single source of truth. The fixtures' own prefix variables need checking, since they may now be unused. Each fixture keeps its own wait after login, because those conditions differ: lobby plus loading gone, a popup, gift store data, and so on. The existing fixtures reaching the lobby through the helper is the test.